When a CM document is sent for approval and no approval template exists, the approval ends at once. The document itself, however, stays in its submitted state: its own call-back never runs. A drill record is not passed, and a response estimate stays at 提交 after the last signature unless someone calls EstimateBack by hand. The drill plan call-back only marks the approval row and leaves the plan unapproved. Drills are listed from the approved plan, so it must become 通过. These documents should reach their approved state the same way they would after a real approval.

Today the approval service ends an approval immediately when there is no template. It then runs FinishRecord, which moves the matching document into its post-approval state. The call-back key picks that document, but only a handful of keys are handled, mostly HM forms and a system-file case. For every other key the approval row ends up closed while the document it belongs to does not move. In CM this shows up three ways. A drill record sent with no template gets its APPROVE_ID and a CM034 approval, but its STATUS is not passed. A response estimate, after the last signer, sits at PFStandardStatus.提交 with a CM023 approval carrying PARAM "2". The current test even has to call api/CM/CMRspEstimate/EstimateBack itself before APPROVE_STATUS becomes 1.

The root cause is the missing dispatch in FinishRecord, not the CM controllers. I add cases there for the CM call-back keys, starting with CM/CMDrillPlan/DrillPlanEnd and CM/CMDrillPlan/DrillRecordEnd. Each case loads the entity by dataId and sets STATUS to 通过 through the existing Finish helper. EstimateBack needs the same handling. I also add the HM keys that were falling through: crucial task analysis, hazard task, hazard record, evaluation plan, and evaluate result PersonalApprove2. The evaluate result case also copies non-qualified hazards into the hazard store, and it tolerates a missing result or missing hazards. The approval service now touches CM, FO and SE entities, so its usings grow. One alternative would be to have each controller call its own endpoint after sending, but that spreads the same rule across many places. Another would be to set the document status right where the approval is created, but that would skip the real call-back logic whenever a template does exist. Keeping it in FinishRecord means the template-less path behaves like an approval that just finished.

The drill plan endpoint has the same gap when it is called directly. DrillPlanEnd sets APPROVE_STATUS on the approval but does not pass the plan, and drills are listed from the approved plan. That endpoint should also set the plan's STATUS to 通过. When nothing matches the id it still has to answer false. The ability-evaluate DrillPlanEnd has no plan to pass; it only closes its approval row.

Edge cases. Finish receives whatever GetEntity returns, so a missing document must be a no-op rather than a failure. This matters for the existing test, where the ability approval's DATA_ID points at no plan. The response estimate only reaches approval on the last signature. Earlier signatures must still create no T_PF_APPROVE row, and the test keeps asserting that.

The HM test expectations shift as a result. Jobtask identify, license analysis and operation-task analysis now end at IS_PUBLISH 7 instead of 4, and risk task STATUS ends at 7 instead of 3, because their call-backs now finish them. Jobtask identify still goes to 6 on ArchiveUpdate. Those tests and the FO crucial license job tests need adjusting alongside this one.

In this file the tests should pin down the following. A sent drill record carries a CM034 approval whose id matches its APPROVE_ID, and its STATUS is 通过. The last estimate signature leaves the estimate at 通过, with the CM023 approval at PARAM "2" and APPROVE_STATUS 1, with no manual EstimateBack call. For DrillPlanEnd, I seed a real T_CM_DRILL_PLAN in PFStandardStatus.Approving. After both endpoints run, every approval row has APPROVE_STATUS 1, the plan is 通过, and an unknown id still returns false.